The fake logger in the BackEnd tests no longer covers every logging call the code under test can make, so the test project probably fails to build. It should accept every call and still record only error-level messages, so assertions keep checking errors alone.

The nested test logger in BackEnd.Tests pushes messages onto an errors queue, but it only implements the method just above where I'm working. The logger interface it stands in for probably declares more overloads now: an exception-only Error, a message-only Error, Fatal, and Trace and Warn with and without an exception, and Debug and Info with a message only. Code like SecureEventWaitHandleManager calls logger.Error(e, message), so anything built against that interface expects the full set. I need to check the interface for the exact signatures.

I keep the fake's single purpose and don't turn it into a general recorder. Both Error overloads and Fatal enqueue. The exception-only Error has no message text, so it enqueues exception.Message. Trace, Debug, Info and Warn do nothing, and a comment says that only errors are collected. A test should confirm that a warning or info call leaves the queue empty and that a Fatal call shows up in it.